The category/newspaper list screens have two problems with background loading. First, once a load finishes, the loading dialogs are only hidden, not dismissed, so they stay attached to the activity and can leak or cause window errors when the activity goes away. Second, the "load more" paging appends new items to the adapter's backing list from a worker thread, which can clash with the ListView reading that list. Loading dialogs should be fully closed after each load, and paging should update the list without racing the UI.

Today each background load in this activity (the initial category load, the top-sale list, and the search) shows a ProgressDialog, runs the API call on the thread pool, and then calls pd.Hide() inside RunOnUiThread. Hide only makes the dialog invisible. The window stays attached to the activity, so it can leak when the activity finishes. Dismiss releases it. These dialogs are never reused after the load, so I'm switching each one to Dismiss. The same Hide-to-Dismiss change is being made across the other activities too.

The load-more handler is the real problem. On the pool thread it increments currentpage, fetches tempNpList, and then adds each item straight into npList. But npList is the list the current adapter reads, and the ListView can read it from the UI thread at any moment. That is a real race, and on Android it can surface as an adapter-count mismatch exception. Adding a lock wouldn't help, because the ListView doesn't take it. The simple fix is to keep the network fetch on the worker and move the null check and the foreach append into the existing RunOnUiThread block, ahead of the progress-bar and more-button logic. That way the list changes on the same thread that draws it. I'll also update the comment above the worker to say that npList grows on the UI thread.

What stays the same: currentpage is still advanced on the pool thread before the request, so a failed or empty page still moves past that page. A null result still adds nothing. The end-of-list handling in the UI block keeps using tempNpList. The article-list paging in another activity gets the identical restructuring. A test should check that after load-more, items only appear in the adapter once the UI-thread callback has run, and that the loading dialogs end up dismissed rather than merely hidden.